The parameter editor dialogs still implement the old view-host interface, IViewHost2, for the Dispatcher and Refresh callbacks. The view models now talk to views through the general view interface. These dialogs should implement that interface so view models can still reach them and close them as before.

Right now NewWatchListParameterView declares IViewHost2 and implements its Dispatcher property and Refresh method explicitly. Refresh closes the dialog instead of redrawing it. Every other parameter window does the same: the IParameterWindow base, NewAccountParameterView, NewBoolParameterWindow, the string, double, decimal, ticker and trade-group windows. The host contract is moving to IView, so each explicit implementation has to be renamed or the class no longer satisfies what the view model expects.

The explicit interface style stays. Dispatcher keeps returning the window's own Dispatcher, and Refresh keeps calling Close, so behaviour does not change. I could add IView next to IViewHost2 as a bridge, but that leaves two contracts to keep in step. Any remaining IViewHost2 references elsewhere, such as view models casting their host, still need a search. A test should check that calling Refresh through IView closes the watch-list dialog and that Dispatcher returns the window's dispatcher.